In ScrollViewPositionControl, the up and down scroll coroutines keep their computed destination in a local named `n_pos`. The name says nothing about what the value is, and the code around it already needs comments to explain the clamping and the stopping margin. Anyone reading or changing the lerp loops has to work out that this value is the target the scroll rect is easing toward. The goal is a descriptive name that makes both routines read clearly. Scrolling behaviour must stay exactly as it is today.

Today `UpRoutine` adds `m_verticalPosition` to the current `verticalNormalizedPosition` and caps the result at 1. It then lerps toward that value while `lerpingUp` holds and the position is below the value minus half a percent of itself. `DownRoutine` mirrors this. It subtracts `m_verticalPosition`, floors a negative result at 0.001 so the multiplicative margin is not zero, and lerps down while `!lerpingUp` holds and the position is above the value plus half a percent. In both routines `n_pos` is the destination of the animation, but its name hides that. The comments about stopping at 0.995 and flooring at 0.001 are harder to follow when the thing they describe is called `n_pos`.

I'm renaming the local to `targetPosition` in both coroutines, including every use in the clamp, the loop condition and the `Mathf.Lerp` call. I considered pulling the 0.005 margin or the clamp bounds into named values. That would go beyond a naming cleanup, so I'm leaving the literals and the comments alone. Only names change: no comparison, bound, margin or lerp factor moves, so behaviour is identical.

The variable is local to each coroutine, so no other code can depend on it and nothing else has to change for the rename to compile. A matching cleanup in FindObjectController fixes a misspelled method name, `IncrementElemet` becoming `IncrementElement`. It is probably worth checking whether that method is referenced anywhere else, such as by name through messaging, before treating it as purely local. For this file, no new test is needed. Scrolling up near the top should still stop around 0.995, scrolling down near the bottom should settle just above 0.001, and flipping `lerpingUp` mid-animation should still end the running loop.